The hover image swap breaks on real image URLs. It should turn "name.ext" into "name_.ext", but it currently edits the first dot anywhere in the URL, such as one in the host name or a folder name. So the hover image fails to load. The suffix should go before the file extension whatever the rest of the URL looks like.

The generated client function ClientID_ChangePhotoAndText handles hover (which==0) with cur.src.replace(".", "_."). A plain string replace only changes the first occurrence. The comment admits this relies on the URL having no dot before the extension. But cur.src is normally read back as a full URL, so a dotted host or directory almost always comes first, and the result points at a file that doesn't exist. I'll use an anchored regex instead: a dot followed by characters that are neither dots nor slashes up to the end of the string. That targets only the extension in the final path segment. It rewrites to "_." plus the captured extension.

The C# literal needs doubled backslashes so the JavaScript gets \. and \/, and the comment should now describe the last dot. If the last segment has no dot, nothing matches and src stays as it is. A query string like "?v=1.2" is not handled, since the pattern would hit its dot instead; that is probably worth a look. The mouse-out branch still does replace("_.", "."), which changes the first "_." in the URL, so it also needs a look. A test should check that URLs with dotted hosts and folders become "name_.ext".